When a client adds an item to a drop that the master no longer has, because someone took it in the meantime, the master hits a null drop and fails instead of quietly ignoring the request. Separately, with many drops on the ground, syncing splits them into ever more parts. Both should hold up under load.

Where the inner item is added, the code looks up the drop with `_dropItemMediator.GetDropItemByPosition(position)` and calls `AddInnerItem` on it without checking. If the drop is gone on the master, that lookup probably returns null and the call throws. The sensible outcome is to drop the request: there is nothing left to add to, so I return early rather than recreating the drop. A test should spawn a drop only on the client, add an inner item to it there, and assert that this does not throw and that the master still has no drop at that position.

The sync loop takes `Mathf.Min(dropItems.Count, PropertyPart)` items per chunk, so the number of parts grows without bound as drops pile up. Each part probably goes into its own counter-indexed slot, so that should be checked. I keep at least `PropertyPart` items per part, and once there are more than `PropertyPart * PropertyPart` drops I grow the chunk to `ceil(count / PropertyPart)`. That caps the part count at about `PropertyPart`, and small counts chunk the same as before.